The cache class and its neighbours carry a summary comment on nearly every class and member, and most of them only repeat the member's name in other words: "The venue's default tax" over GetDefaultTaxID, "Runs a SELECT on the database" over GetDataSet. They make the code longer to read and will drift as the code changes. These summaries should go, here and in the related files that share the style. A fact that the name and body do not already make plain, such as the sign convention of transaction amounts, should stay as a short ordinary comment. Behaviour must not change.

Today GarletorCache holds the active venue, the interface settings and several lazily read lists (products, taxes and others), filled through cachedList and dropped by ResetAll. Almost every member has a summary comment: ActiveVenue, Interfaces, cachedList, ResetAll, GetDefaultTaxID, GetDataSet, TruncateDecimals, IsZero, IsLordaliaDevelopmentPC and ExecuteNonQuery, plus the class itself, the SdlCache subclass and SdlInterfaces with its Load method. Read next to the code, nearly all of them restate what the signature or a two-line body already says. IsZero's note that it checks zero in cents sits right above Math.Round(pValue, 2) == 0. TruncateDecimals's note about cutting without rounding is plain from its name and the power-of-ten factor.

The problem is noise and upkeep rather than a fault. Each summary duplicates the code, and when the code changes it is easy to update one and not the other. A few of them do name things, like the config's VenueID or LordaliaDevelopmentPC setting. I expect those names to be visible in the getter and method bodies themselves, and I will confirm that while editing. The code stays the one place where that information lives.

I could trim the summaries one by one and keep the "better" ones. That would leave the file half in one style and half in another, and each kept summary would raise the same upkeep question later. The cleaner rule is this: drop every summary that paraphrases, and turn a note into a plain // comment only where it states something the code cannot show. Among the related files, only SdhTransaction's class note clears that bar, because the fact that payments are negative and payouts (payment type 20) positive cannot be read from the property list. That one becomes a one-line ordinary comment. The rest of its member summaries go, including those on POSComment, RecipeExclusions, LoadTransactions and the POS printed/plated helpers. The same treatment applies to SdlDB and DBServer, SdhTerminal and SdhTerminals, and the report HelperClass with its DBParam wrappers. These files share the style and the same lean comments, so doing them together keeps the codebase consistent.

One edge case is the build. If any of these projects produce an XML documentation file with missing-comment warnings on, removing summaries from public members such as ActiveVenue, GetDataSet or SdlInterfaces.Load would turn into a wave of warnings. It could fail the build if warnings are errors. I need to check the project settings for documentation output and warning treatment before relying on this. I also need to be careful to remove only comment lines and leave the using directives, namespaces, braces and bodies untouched. It is easy to take a neighbouring line along when a summary sits directly over an attribute or a one-line property.

Nothing else has to change in behaviour. No signature, member name or SQL string is touched, so callers such as SdlCache users, DBServer.ResetCache calling GarletorCache.ResetAll, and the reports going through HelperClass keep working as before. Other files in the same style probably get the same pass, and I will apply the same rule there rather than inventing a new one.

For testing, the point to pin down is that nothing observable moves. The solution should build with no new errors and no new warnings, and any existing tests should pass unchanged. A quick check across the edited files should find no remaining /// summary lines. It should also find the payment-sign note still present as a plain comment on SdhTransaction, since that is the one piece of knowledge I mean to keep.